In the distance step of the vision routine, the variable receiving the second output of the contour-to-contour distance call has a name that hides what it holds. Readers can mistake it for the stored result. It should be named for what it is, with no change in behaviour.

When `DistanceActive` is true, the code calls `HOperatorSet.DistanceCc` on the two tools' `outLine` contours in "point_to_point" mode. It writes `outSize` and `GetOutDistance`, then stores `outSize.D` formatted to three decimals in `con.ResultDistance`. The comment above the call already says the stored value is the first output, the minimum. `GetOutDistance` sounds like the distance being got out, which is wrong. In Halcon's distance_cc the second output is probably the maximum distance, so the name invites someone to "fix" the code by storing it instead.

I rename the local to `DistanceMax` to match that output and leave the call, the arguments and the assignment from `outSize` as they are. It is never read afterwards, so I could discard it, but a clear name documents the output better. Nothing else in the method refers to it. A test or manual check only needs to confirm that `ResultDistance` still shows the same minimum value for a known pair of contours.